The async wrapper around a command hangs forever when the inner command finishes synchronously and is executable again without ever raising CanExecuteChanged. The wrapped command then stays busy for good. A second invocation while one is still pending can also start overlapping work. Both cases need to behave correctly.

Right now the awaiting method creates `_taskCompletionSource` and subscribes `CommandCanExecuteChanged` before calling `_commandInternal.Execute(param)`. It then awaits a task that only completes when a change is raised and CanExecute is true. If the inner command never raises a change, say because it finished inline and is already executable, nothing completes the task. So I check `CanExecute(param)` straight after Execute and complete the task there. I use `TrySetResult` because a change raised during execution may already have completed it. I unsubscribe only when my call is the one that completes it, since the handler probably unsubscribes itself on its own path. That handler still needs a look to confirm.

The entry point that runs the wrapped command checks only `_commandInternal.CanExecute`. The inner command can report true while a previous wait is still pending, and a new run would replace `_taskCompletionSource` and leave the first awaiter stranded. So I also return early when an existing task is not yet completed. A null source means the command has never run, so it must still be allowed. Tests should cover three cases. A synchronous command that never raises CanExecuteChanged should finish its await. A command that raises a change during Execute should also finish without error. A second invocation while a wait is pending should be ignored.